The armory lets me craft a batch of items even when the inventory can only hold one of them. The craftability check should account for the whole batch size, so the craft button is disabled when the full quantity cannot fit.

Right now `CanAddItems` ignores `quantity` entirely, and its own doc comment says so. It returns true if any slot holding this item has `RemainingStack > 0`, or if any empty slot matches the item's slot type or `ITEM_SLOT.ANY`. That answers "is there room for one unit?", so the armory's `IsCraftable` passes for a count of 1 while resources are checked against `Cost * Count`. I'll compute the actual capacity instead. It is the sum of free room in existing stacks of this type, clamped at zero, plus every empty slot of the matching type or ANY, each counted as one full stack. Then I compare that total with `quantity`.

For the stack size I build a throwaway `new Item(type, 1)` and read `MaxCount`. I floor it at 1 so an item whose `MaxCount` is 0 still counts as occupying a slot. I should double-check that constructing an Item like that has no side effects. I'm assuming `CurrentItem` is non-null on empty slots, as the old code already did. The caller in `ArmoryItemDescription` must now pass `Count` instead of 1. Tests should cover a partially filled stack plus empty slots, exact-fit boundaries, and the case where only wrong-type empty slots exist.